The javelin network message handler and its release-message sender use vague or misleading local names. The split message is called newStrings, and the throw position is stored as releaseX, releaseY and releaseZ before being wrapped in a Vector3 called vector3. The send method's parameter is also vector3. Readers have to work out what each value means from its index and context. These names should be renamed to describe what they hold, so the parsing and sending code reads clearly and matches. The wire format and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the event scripts.

The javelin handler takes the incoming message and splits it on spaces, dropping empty entries, into a list named newStrings. It hands that list to ProcessCommonNetworkMessage. If that returns false and the list has at least two entries, it removes the type token and checks whether index 0 names a JavelinNetworkMessageType. It then switches on that value. For NewReleaseMessage it needs seven entries. It validates the JavelinReleaseEnum name and parses five floats with the invariant culture: three coordinates, the angle and the throw factor. It builds a Vector3 and passes it to playerManager.ReplaceWithRealJavelin. The other cases, UpdatePlayerPathTimer, PlayerStateChanged and the attempt registration, index into the same list with their own count checks.

Nothing here is broken functionally. The problem is readability. newStrings sounds like freshly made data rather than the fields of one received message. The name vector3 only repeats the type. releaseX and friends are acceptable, but the values are the throw vector that both ReplaceWithRealJavelin and SendNewReleaseJavelinMessage take. So I'm renaming the list to splitMessage, the floats to throwX, throwY and throwZ, and the vector to throwVector. I'm also renaming the sender's Vector3 parameter to throwVector so the two ends of the message use the same vocabulary. That parameter name is internal to the method body. Callers pass the argument by position, so nothing else needs to change unless some caller uses a named argument, which I should grep for.

I'm keeping the edit to pure renames. I could also fold the repeated TryParse calls into a helper, or put named constants on the field indexes. The code suggests both, but either would change structure inside a renaming pass and make review harder. The comments about index 0 being the sub-message and field order matching SendNewReleaseJavelinMessage stay accurate under the new names, so they need no edits.

For the edge cases I need to confirm that every use of the list changes together. That covers the RemoveAt call, the Enum.IsDefined check, the Enum.Parse, each count guard and every indexed TryParse in the three cases that use TryParse. A missed reference would fail to compile, so the compiler catches mistakes, but I still want to check that no index number or comparison shifts by accident. The guards stay as they are: Count below 2 before removing the type token, below 7 for the release message, below 5 for path timer and attempts, below 2 for state changes. The serialized string must stay byte-for-byte the same. It keeps the same order of release kind, x, y, z, angle and throw factor, with InvariantCulture formatting, sent through staticNetworkController.MySendMessage with the JavelinMessage and EventSpecificMessage types.

Sibling scripts are getting the same treatment in this pass. Examples are killAtan in the long-jump input manager, p1Name in the javelin GUI, the misnamed PlayerThenTransitionPlayerState coroutine, and the grid spacing variables in event selection. Those are separate files, and each has to be checked for its own references.

A test should pin down the round trip. It should take the string that SendNewReleaseJavelinMessage builds for a known release kind, vector, angle and factor, feed it through the receiving path, and assert that ReplaceWithRealJavelin gets identical values. It should also send truncated or non-numeric release, path-timer and attempt messages and confirm they are ignored. Those checks show that the renames left the parsing bounds untouched.